When I read a device back without giving an output file name, the default file is written by gluing the Documents folder and file name together with a hard-coded backslash. On Linux this gives a wrong path. The default readback file should go into Documents on every platform.

In the readback handler, when `e.FileAsByteArray` is set and `readbackOutputFile` is null, the code builds a default name from `e.Gtin`, `e.Fw` and `e.Hw`. It then writes to the MyDocuments folder joined to that name by a literal "\\". On Linux that backslash is an ordinary character in a file name, not a separator. So the file probably lands next to the Documents folder under a name with a backslash in it, or the write fails. The tests run `zalvemex` through `dotnet` with `XDG_DATA_HOME` set, which suggests non-Windows runs matter. I'll switch to `System.IO.Path.Combine`, which uses the platform separator and handles a trailing separator, rather than swapping in `Path.DirectorySeparatorChar` by hand.

The branch that has an explicit output path already writes `readbackOutputFile` as given and stays as is. A related test runs `-r -o` with a temp path through an NFC reader stub and checks the exit code and that the file exists. That covers the explicit path. The default-path case would need its own check that the file appears inside Documents.